CommonLib has its own INN and KPP validation: the 10/12-digit dispatch, the weighted control-digit checks and the NNNNPPNNN pattern for KPP. The shared MelveLin library already validates these, as it does file sizes and certificate subjects. Two copies of tax-ID rules can drift apart and give different answers in different parts of the product. CommonLib should use the shared validation. Its public methods must keep their signatures and their "null means valid" contract. The legal-entity and individual variants should still report their own length errors, and an INN starting with "00" must still be rejected.

Today checkINN picks checkINN_UL or checkINN_FL by length and otherwise returns "ИНН должен содержать 10 или 12 цифр". Each of those two methods checks the length and that every character is a digit. Each rejects a leading "00" and then compares control digits computed by the private weighted helper (sum of products, mod 11, mod 10). checkKPP requires nine characters, with digits in the first four and last three positions and digits or A–Z in positions five and six. All of this duplicates what MelveLin.util.TaxHelper does. The neighbouring helpers, verboseFileSize and the subject parser, are moving onto MelveLin for the same reason, so these checks should follow.

I make checkINN the single entry point. It calls TaxHelper.checkINN and wraps the result in MelveLin.util.TextUtils.nullIfEmpty, because CommonLib callers treat null as success and the library probably signals success with an empty string. I keep the "00" prefix check in front of the call. I don't want to lose that rule, and I can't count on the library enforcing it. checkINN_UL and checkINN_FL become thin wrappers. They keep their own length messages and then defer to checkINN, so the digit and checksum rules live only in the library. I could have kept checkINN_UL and checkINN_FL as the real validators and only swapped weighted for a library call. That would leave half the rules here, which defeats the point. checkKPP calls TaxHelper.checkKPP(s, false). I still need to confirm what the false flag controls and that it matches the current pattern, including letters in the middle pair. I use fully qualified MelveLin names so they don't clash with CommonLib's own TextUtils.

Once weighted has no callers, it goes. The digits helper stays, and I should check what still uses it. Wording changes for bad input are intentional: non-digit strings of the right length, and null passed to checkINN or checkKPP, now get the library's messages, not the local ones. Callers that match on message text need a look.

Tests should cover these cases. Valid 10- and 12-digit INNs return null, and a corrupted control digit returns a non-null error. A "00" prefix returns "ИНН не может начинаться с 00". checkINN_UL given 12 digits and checkINN_FL given 10 return their own length messages. Null input returns a non-null error from every entry point. A KPP with capital letters in positions five and six is accepted, and malformed KPPs are rejected.